When the backstage view loads, it tells its view model the control was selected by casting the view model to `IContentControlSelected`. If that cast does not hold, the failure only appears at load time. The call should go straight to the view model so the compiler checks it.

Today the `Loaded` handler first runs `viewModel.LoadedCommand` through `ViewCommands.Run`. It then casts `viewModel` to `IContentControlSelected` and calls `ControlSelected()`. That cast is only checked at runtime. If the view model type ever stopped implementing the interface, the view would throw on load and nothing would warn at build time. The cast is also the only reason this file imports `MelmeNix.Application.Infrastructure`.

I'll call `viewModel.ControlSelected()` directly and drop that import, keeping the `RegionSupport` and `Utility` ones. This only compiles if `ControlSelected` is reachable on the view model's declared type. If it is implemented explicitly for the interface today, it probably has to become a public member, and the view model class still needs a look. The order stays the same: the loaded command first, then the selection notice. A test should load the view and check that `ControlSelected` runs exactly once, after `LoadedCommand`.